The calibration page in the mobile app no longer builds against the shared model and localization assemblies. The measure types, the length units and the localized `Text` resources it uses have been renamed in those libraries, so the page still refers to names that no longer exist. Sibling pages such as the sensor chart and export screens have the same problem. The calibration page should build again and keep working as before: the same sensors show in the same groups, and the hydrostatic offsets are converted and saved the same way. Calibration is a field setup step and cannot stay broken.

The page builds its rows from a device calibration model. If the model has a Sentek depth, it creates static depth items for soil water content, soil temperature and soil salinity. If not, it creates groups for water-content tags, moisture depths and soil temperature depths. In both cases it adds hydrostatic levels to a separate volume group and water temperature depths to the main group. On save it does the reverse. It filters the value and volume cells with `MatchSensor` against each measure type, keys the dictionaries by `Port.Value`, and converts each hydrostatic offset from millimetres back to metres. Every one of these steps names a `MeasureType` member: `MoistureAtFixedDepth`, `Moisture`, `SoilTemperature`, `SoilSalinityAtFixedDepth`, `WaterSoilTemperature` and `Weight`. The conversions also use `Length.Meter` and `Length.Milimeter`.

The cause is that the shared enums now use different names. In the other pages I'm updating, `WindDirSpeed` becomes `Wind`, `PrecAmt` becomes `Precipitation`, `GroundTemp` becomes `EarthTemperature`, and the aggregation intervals get shorter names. For this page the mapping I need is: MoistureAtFixedDepth to SoilWaterContent, Moisture to EarthHumidity, SoilTemperature to EarthTemperature, SoilSalinityAtFixedDepth to SoilSalinity, WaterSoilTemperature to WaterTemperature, Weight to HydrostaticLevel, and Meter/Milimeter to Metre/Millimetre. I'll apply the same mapping in the build path and the save path. `MatchSensor` only finds a cell on save if it was created under the same type on load. The `Weight` name was misleading for hydrostatic levels anyway.

The localization references are also a problem. The page writes `Text.Common.DepthMeasureUnit` while importing the `Localization.Text` namespace. With that namespace imported, `Text` as a leading qualifier probably no longer resolves cleanly. So I'll add the same file-level alias the other pages get, `using Text = DalveTra.MeteoStation.Localization.Text;`. That keeps every `Text.Common...` call site as it is, with no need to rename dozens of references or drop the qualifier. The `Mobile.UI.Sensors` import looks unused here, so I'll remove it. I still need to confirm nothing in the partial's XAML-generated half depends on it.

I could add obsolete aliases in the enum so the old names keep compiling. I'm not doing that. It would hide the mismatch, other pages are being moved to the new names at the same time, and two names for one sensor type would make `MatchSensor` comparisons harder to follow.

Edge cases. The offset conversion has to stay asymmetric: metres to millimetres when displaying, millimetres to metres when saving. Swapping the renamed units would silently scale stored offsets by a factor of a million, and the compiler would not catch it. The null-conditional `model?` accesses and the `HasValue` branch on `SentekDepth` stay as they are. Calibration is stored and sent to the server, so I still need to check that the renamed enum members keep their numeric values. If they don't, existing calibrations would map to the wrong sensors. The chart page still compares raw values such as 256L and 512L, which suggests the values are meant to stay stable, but I'll verify.

A test should pin down the round trip. Take a calibration with water-content tags, moisture, soil and water temperature depths, and hydrostatic levels with a known offset. Build the page from it, collect the values back into a `DeviceCalibration`, and check that each dictionary has the same ports and values, including the offset after the metre–millimetre round trip. A second case should use a Sentek depth and confirm that salinity rows appear and moisture-depth rows do not.